After a CSV upload or download here, or a bulk registration (一括登録), the 入稿 screen (SS08_1) may not list the changed account. That screen goes by CommonDB's AccountEntitiesStatus, which is not re-tallied. Uploads should refresh that status so the account can be submitted.

The CSV processing here has two methods that both end the same way. They delete the part file, write the error file, and return state. Neither one touches CommonDB. SS08_1 decides which accounts it lists from the AccountEntitiesStatus check, so edits made through these paths leave that status stale. The account may then never show up for 入稿. DBAccess already has ReConstructionTreeStatus(accountId), which rebuilds that status, so I call it in both methods after the part-file cleanup and before WriteErrorFile. The bulk registration path in the Create form gets the same call after its commands execute. I use the existing helper rather than writing a narrower status update by hand, so every path tallies status the same way.

The call runs even when some rows failed, which is fine because it re-tallies whatever the account now holds. The new test registers one keyword through frmMultipleLowerEntityEdit.Register for an account. It then asserts that GetEditedAccountInfosWithError returns exactly one entry. A CSV-path test would probably be worth adding as well.